The pay run's advanced filters can only pick a pay option and a single employee. Users need to narrow a pay run by employment basis, employment status and the employees' three custom list values. The pay run should then pay only the employees who match.

Today UpdateAdvancedFilters copies ProcessEmployeeOption and EmployeeId from the filter it receives. Those two values are the main "who to pay" choice, so applying the advanced filters overwrites that choice rather than narrowing it. IPayRunFilter gains EmploymentBasis, EmploymentStatus and CustomList1–3ValueId. This method should copy those five values onto BusinessObject instead and leave the frequency, option and employee selection alone. I write them straight to BusinessObject rather than through facade properties, since this facade probably doesn't expose those fields. I still need to check whether any bound view expects change notifications here.

The employee query has to apply the new fields, and I'll keep it lenient. "All" basis or status, or a null custom list id, means no restriction. A card must still exist. Validation should reject a chosen custom list value that no longer exists in the file. A test should start a weekly pay run filtered to part-time where no one matches and get a single error. It should then confirm that resetting the advanced filter restores EmploymentBasis to All.